The assets-and-stars section of MainPlayer is empty. When the server sends treasure-map, star-sign or team-member records, nothing on the client receives them. The client therefore keeps no star levels and no team roster, and it has no record of where the player stands on the map's ground plane. We want the player object to hold its position, its stars by type and its team members by serial number, and to keep these up to date as the records arrive. Panels that show stars and the team depend on this state.

Right now the assets-and-stars region of MainPlayer holds nothing. The message ids for this range (450–499) now cover TreasuryMessage, Stars, Team_MemberInfo and Team_MemberCurrentInfo, and the Proto.Stars and Proto.Team bindings expose their fields. So what's missing is the receiving side. I'll add a static registration method that Global can call before the game connection opens. It will route TreasuryMessage to Treasury.OnTreasury and the other three records to instance handlers on Instance. Doing it through a static method keeps the registration timing under Global's control, and it means each handler doesn't need its own static wrapper.

I'll key the state by dictionaries. Stars go by type_id, which is the StarReference id. A type with no StarReference can't be shown, so if ClientStars.Create returns null I drop the record rather than storing a null. A star that already exists is re-read in place. Team members are keyed by Sn, and a full MemberInfo record replaces whatever was there before.

The current-info record is a partial update. For an sn that isn't in the team, the correct behaviour is to change nothing; creating a half-filled member would be wrong. I'm also adding X and Z floats for the player's ground position.

A test should check a few things. A star of an unknown type leaves the stars dictionary unchanged. A second Stars record for the same type updates the existing star. MemberInfo for a repeated sn replaces the entry. MemberCurrentInfo for a missing sn adds nothing. Global still needs to be updated to call the registration method.